Two SQL-building bugs need fixing. A CASE expression can come out with its ELSE branch before some WHEN branches, depending on the order `Case` and `Else` were called, and that is invalid SQL. Separately, a WHERE clause whose first condition begins with the letters "and" (for example a field named `android_id`) loses those three characters, producing a wrong query. Both should produce correct SQL no matter how they are called.

The CASE builder walks `Condictions.Keys` in the dictionary's enumeration order and writes the empty key as ELSE wherever it falls. So if `Else` is added before a `Case`, the ELSE can land ahead of a WHEN. Ordering the keys with `OrderBy(k => string.IsNullOrEmpty(k))` sorts false before true. OrderBy is a stable sort, so the WHEN entries keep their current relative order and ELSE always comes last. That is less intrusive than changing how `Else` stores itself. I also update the comment to match.

In the select builder, the code strips a leading "and" whenever the trimmed where text starts with it, case-insensitively. That also catches words that merely begin with "and". I only strip when the text starts with "and " or is exactly "and". Tests should check that `Else` called before `Case` still puts ELSE last, that WHEN order is kept, and that an identifier beginning with "and" survives while a real leading AND is still removed.